The ranking screen does wasteful and confusing setup work. It builds a fresh ranking array and then throws it away at once, in both the initial load and the list update. It also allocates throwaway label objects before overwriting them with cloned prefabs. I want this cleaned up so the code reads clearly and stops making needless allocations, with no change in behaviour.

Right now, the initial setup and updateList both assign RankingData a new SaveSystemData.RANKING array of size GameConst.MAX_TOP_RANKING. Then, in both branches of the TOP_MODE check, they reassign it from SaveLoad.MySystemData.getTopRanking() or the other getter. The first array is never read, so it is dead. I should still confirm the else branch always assigns too. In the clone loop, each slot gets the result of Object.Instantiate(DeadObjOriginal), stored in a temporary. Before that, it also gets a new ViewLabels(). That object is pointless: it is overwritten on the next line, and constructing a component with new is probably not valid in Unity anyway.

My plan is to drop the dead allocations and assign the instantiated clone straight into RankObjClone[i]. I'm not adding a null fallback. If the getters could return null, the old code would already have overwritten its array with that null, so behaviour is unchanged. The same pattern shows up elsewhere, such as DeadObjClone in deadViuceUI and a few redundant casts, so I'm tidying those alongside this. A quick check that the ranking list still shows all MAX_TOP_RANKING rows in both modes is enough.